When a client asks for the status of logs the archive has no record of, the request is answered straight away from the archive's empty result. It never falls through to the container search. The container checks are meant to give those logs a real status, such as container not yet unpacked. Namespaces should also move from Tornelor to Moxie.

In the status request processor, a log not found by the reset check goes to _StatusRepository.GetContentLogStatusFromArchive. The code treats ContentLogStatus.Unknown as the "archive has nothing" signal. Any other value is recorded through AddRequestedContentLogStatus and the log is finished. The repository actually returns LogFileNotFound when the archive has no status. So the comparison against Unknown never matches that case, and the log is answered with LogFileNotFound instead of reaching the container checks. I am changing the sentinel to LogFileNotFound and rewriting the comment to say that this is what the repository returns. Whether anything still returns Unknown on purpose needs a look, since after this change it would be recorded as an archived answer.

At the same time I am moving the usings and namespace from Daltemex.Tornelor to Daltemex.Moxie, in step with the other status files. The tests should pin down three cases. An archived status is answered without calling TryFindContainer. A log whose pending status is reset gets no answer at all. Logs the archive reports as LogFileNotFound are answered from their container search, and each container is searched only once.